When a clerk adds an item to an order and enters a discount, the order should show the item's actual unit price and its subtotal with that discount applied, both in the order-item form as the quantity or discount changes and in the order's item list after creation. Nothing in the test suite pins this down today, so a regression in the discount arithmetic or its display (for example, 90 shown as 0.9, with a 90.00 price and a 270.00 subtotal for three units at 100) would go unnoticed.

The order tests already cover creating an order and checking its total money label, but none of them exercises the per-item discount. The order-item page probably computes the discounted price on the client side: its script puts the discount into a hidden field, defaulting to 100 when the box is empty, then derives the actual price and the subtotal with two decimals. The server then stores whatever the posted boxes hold. Because the arithmetic lives in the page script and the final values arrive by post, a server-side test cannot run the script. It has to check both halves on their own.

So I plan a test that reaches the item page the way a user does. It creates a product priced 100, opens the create form, finds the product through the single-product search and picks it, then loads the item page. I assert the markup carries the script pieces: onchange handlers calling CountTotal on the quantity and discount boxes, the hidden discount defaulting to "100" when empty, the fact price computed as price times discount over 100 with toFixed(2), and the subtotal as fact price times quantity. That is textual matching against the page, which is brittle, but it is the only way to hold the script to the right formula without a browser.

For the second half I post the boxes as the script would leave them for 3 units at 90: quantity 3, discount 90, hfDis 90, fact price 90.00, total 270.00. Then I go back to the order form with the existing Back helper and create the order. The resulting row must read 3, 0.9, 90.00, 270.00, which also pins that the discount is shown as a fraction. No production code changes here. This is coverage only.